When the app under test stops answering a call, the test harness blocks forever on the reply and the whole test run hangs. A call should instead get a bounded wait, so that a job that hangs fails its own test and the rest of the suite keeps running.

Call writes the line to the child process's standard input, then reads standard output until it hits a blank line or end of stream. That read blocks with no limit, so if the app never replies, xunit sits there indefinitely and no test reports anything. The reads go through a StreamReader, so there is no timeout to set on the stream. The simplest fix that keeps the loop as it is: run the loop on a separate Thread that appends to the StringBuilder, Join it for 60000 ms, and throw a TimeoutException naming the line if the join fails. The test fails with a clear message.

One edge case: after a timeout the reader thread is still blocked on StandardOutput and is never stopped. It should end once the process is disposed and the stream closes, but I should check that the harness's dispose does kill the process. Nothing reads the reply builder until the join succeeds. The callers of Call, such as Reply, State and WaitState, probably need no change. The doc comment should say that the limit is one minute.